In GetMpeg4DecModeForRecorder, the single-screen test compares screenNumber against a bare literal 1. The single-screen threshold should instead come from the shared panel-count definition used by the decode-size logic. That keeps recorder decode-mode selection consistent with it and makes the intent readable.

Right now GetMpeg4DecModeForRecorder returns Mpeg4DecMode.Full30fpsAll in three cases: screenNumber is at most 1, the layout is AreaLayoutType.Half, or a quoridor exists. Otherwise it returns Quad15fpsAll. The literal 1 stands for "one screen", but nothing says so. The DecodeSizeCalculation.PanelCount enumeration already names that value as OneScreen. If the panel-count definition ever moves, this comparison would silently drift from it.

I'll replace the literal with a cast of DecodeSizeCalculation.PanelCount.OneScreen to int and keep the <= comparison and the other two conditions exactly as they are. This only preserves behaviour if OneScreen has the value 1, so I still need to check that in the enum. Values of zero or below still take the full-mode branch because the comparison stays <=. A test should pin screenNumber 1 to Full30fpsAll and 2 to Quad15fpsAll when the layout is not Half and no quoridor exists.